Comparing two RangeS values throws NotImplementedException whenever one range contains the other or the two share exactly one end, for example [1,5] against [2,4]. Sorting a mixed collection can therefore fail. Every pair should compare cleanly so sorting works. The RangeUL, RangeL and RangeUS types need the same fix.

Right now RangeS.CompareTo returns 0 when both ends match. It returns 1 or -1 only when both low and high are strictly greater, or both strictly less, than the other range's. Anything else, whether nested or sharing one bound, falls through to NotImplementedException. The result is a partial order, and a call like List.Sort that meets such a pair throws. I'll keep the existing early returns and replace the throw with a lexicographic fallback: compare low first, and if the lows are equal, compare high. That agrees with the strict cases, since both bounds moving the same way already gives the same sign as comparing low. So the whole method behaves as one total order. It is also the ordering most callers would expect.

Equal lows with different highs, such as [1,3] and [1,5], now order by high. [1,5] sorts before [2,4]. The comment above the method needs rewording to match. The sibling types RangeUL, RangeL and RangeUS need the identical fallback and matching doc comments. Tests should pin down that nested pairs, pairs sharing the low end and pairs sharing the high end return the expected sign without throwing, that the results are antisymmetric, and that sorting a mixed list succeeds.